The numeric-value validation in the filter wizard stores each warning text in a throwaway local (valueEntered, valueEntered2) that is used exactly once, right before being passed to MessageBox.Show. This adds clutter and an awkward numbered name. Tidy these spots so the warning text goes straight into the message box, with no change to what users see.

Right now, when the chosen condition needs a numeric value (FilterVM.ConditionRequiresNumeric) and vm.ParameterValue will not parse as a double, the code builds a warning string into valueEntered. It then shows that string with the title "Invalid Value", an OK button and an exclamation icon, and returns. The unit check does the same using valueEntered2 when vm.EnableUnits is set and vm.UnitClass is not None. Neither local is read anywhere else, so they only add lines and a clumsy "2" suffix that hints at a naming clash. I'll inline both strings into their MessageBox.Show calls.

The other option would be pulling the messages out into constants or a shared helper. That doesn't pay off here: the first message depends on sharedData.GetConditionDisplayLong(conditionSelected, false) at runtime, and each message is used only once. The text, including the double space after "numeric value.", the title, the buttons, the icon and the early returns all stay exactly as they are. Since behavior doesn't change, no new test is needed. A manual check that both warnings still appear word for word is enough.